The money count-up animation fails when the amount added is below 100, because the coroutine divides by zero. For larger amounts it can also finish on a number higher than the money actually gained. The animation should count up for any positive amount and stop exactly on the amount added.

The coroutine sets `step` to `addMoney / 100`. It then loops while `tempMoney < addMoney`. On each pass it raises `add` to at least `step`, adds it to `tempMoney`, and rounds `tempMoney` down to a multiple of `step` with `tempMoney % step`. For `addMoney` under 100, integer division makes `step` zero, so the modulo throws. Separately, nothing caps `tempMoney`, so the last increment can carry it past `addMoney`. That overshoot is what reaches `SetImage` on the final frame.

I could skip the animation for small amounts or wrap the modulo in a zero check. Clamping `step` to at least 1 is simpler and keeps one code path: a step of 1 makes the modulo a no-op, so small amounts still count up by at least one per frame. I then clamp `tempMoney` to `addMoney` before `SetImage`, which also ends the loop on the exact value. A zero or negative `addMoney` never enters the loop either way. Tests should check that an amount like 50 runs without an exception and ends with `SetImage(50)`. They should also check that a large amount that is not a round multiple ends on exactly that amount.